When a mapped point is re-mapped in the Modbus mapping dialog, its old registers are freed wrongly. They are freed on the device just chosen rather than the one the point was mapped to, and the count follows the new unit, not the old one. Moving a point to another slave or to a different-sized unit leaves registers wrongly held on one slave and wrongly freed on the other. The dialog also fails to open when no address is listed, and maps a row that fails the selection check. Re-mapping should free exactly the old registers, and the dialog should stay open when nothing valid is listed.

Today the load handler selects `dataGridViewM.Rows[0]` with no check, so it throws when the list is empty. That happens, for example, when every address of the data type is already in use. It then runs the cell-click check and calls `BTN_Mapping_Click` directly, so the first row is mapped even when the check left `BTN_Mapping` disabled. I want the load to do nothing when there are no rows. When the first row exists, it should be mapped only if the click check enabled the button. Otherwise the dialog stays open for the user.

The bigger fault is how the previous mapping, `MBAddress` in "name/tag/address" form, is released. Each branch that adds registers also removes registers from `ReCmd[i, j]`, where `i` is the device just picked. In the Int64 and Float/Int32 branches the loop removes one old register per new register it adds, starting at the old address. So an old Float at 200 replaced by an Int64 at 105 frees 200..203, two registers too many. An old Int64 replaced by an Int16 frees only 200, and three stay held. Worse, if the old mapping named another slave, the removals land on the new slave's list, where they may drop real entries, and the old slave keeps its registers for good. The root cause is that the code never looks at the device or unit of the old mapping.

I'll gather the release into one helper that every branch calls after adding its registers. It reads the device name from the first part of `MBAddress` and finds that device in `MBList` by `Name`. In that device's `Modbus_Cmd_table` it finds the command whose `Function` equals `j + 1` and whose range from `Start Address` up to `Length` contains the old address. The size comes from that command's `Unit`: 4 for Int64, 1 for bit, Int16 or UInt16, and 2 otherwise. The removal targets `ReCmd[n - 1, j]`, with `n` parsed from the part of the name after the underscore. I could instead keep the loops and just swap the index, but that still ties the count to the new unit. One helper also keeps the three branches from drifting apart again.

Some edge cases need care. If no command matches, for instance because it was edited away, I fall back to a size of 2. If several commands match, the last match wins. `Remove` drops one occurrence and does nothing for a missing value, so freeing is harmless when a register is already gone. In the single-register branch the new address is added before the old one is removed. So re-mapping onto the same address on the same slave removes just one of the two copies and leaves the register held. The helper reuses the current `j` for the old mapping, which assumes the old tag had the same data type, and that is how the dialog is used. The device number parsing also assumes names of the form "MBSlave_N".

Related fixes elsewhere probably belong with this. Deleting a group should count any mapped row of the object, not just the selected one. Clearing a node should free only that node's addresses. Closing a slave page should check every command's range. Adding a command should reject a start plus length past 65536, and its counter should be an int so the loop ends. Those need a look together.

Tests should pin several things. A point mapped at MBSlave_2/AI0/0 and moved to MBSlave_1/AI0/23 must leave slave 2's list for that data type (`RepeatCmd[1, 3]`) empty. The used addresses must still match the mapped addresses afterwards. With every address in use, opening the dialog must not throw and must map nothing.